The cavity-editing tests only cover what happens when the tooling library cannot be read. The O-ring groove dialog is checked only with no library, where OK clears the O-ring. Mirror Footprint is checked only with an empty bolt-hole list. The real paths are untested. These are choosing a groove from the shipped library and inserting a mirrored D03 footprint from the schematic with through bolt holes. The shipped MDToolsLibrary should now answer these lookups, so tests should show the real results. They should also pin the warning the O-ring dialog gives when no library is present.

Right now RunHost starts VestHost under mono with only BrileRex.dll loaded. The FrmOring test uses the "nolib" folder and asserts only that get_DashNumber comes back empty and get_isCancelClicked is False. Its summary says the groove list comes from the tooling library through 005, over OleDb, and is empty under Mono. The frmMirrorCopy test is described as the case where the library can't be read. So every test of these two dialogs runs against nothing. Any regression in how a library row becomes a groove or a bolt hole would pass unnoticed.

The shipped library in MDToolsLibrary next to the assembly should now answer 005's queries. A companion library test checks two things there. For Standard/D03/A, GetLibraryCodeCavityIndexAndFootPrintIndex should return "1;4;2;". The BH cavities should be "BH-TAP" and "BH-THRU". With that in place, I can point the dialogs at the real folder instead of leaving them to the empty path.

For the O-ring dialog I keep the nolib test but tighten it. It should also assert the dialog's own message, "message: MDTools: Migrate your MDTools library to current version". That way the missing-library branch is pinned, and not just its side effects. A second test passes the library folder, MM units, and a step of 7.5, with the remaining arguments as empty strings. It chooses row 013 in DgvOringsData, clicks OK, and expects get_DashNumber to be 013 and get_ID to be 10.82. The grooves must be filtered by the port's step and not by the counterbore. In CCavityStructure, Step0Dia, Step0Depth and Step0Angle are currently XmlIgnore properties aliasing CircleDia(0), CircleDepth(0) and CircleAngle(0). So whatever sits in circle 0 probably leaks into the step the dialog filters on. I'd rather make them plain fields than special-case the dialog. The alias is the thing that ties two different dimensions together. Anything that relied on the alias needs a look.

The mirrored-footprint test builds a VelviNex.Cavity inside the host. That means RunHost must load VelviNex.dll as a second --load. This is harmless for the existing tests. The sequence is as follows. Set MirrorFPCallHydrawSchematic true on the EditCavity. Make a cavity named D03 in library Standard, with component M1 and cavity id m1. Collect it and call InsertCavityfromSchematic. Click OK on Mirror Footprint, pick a face with a ray, and click OK again. I then open the output's M1-BH1 feature. I expect PrepareCavityForRead to succeed, circle 0 diameter to be "5.5", and FootPrintOEMName to be "ISO 4401-03-Mirrored". The 5.5 diameter is the point of the test. It shows the bolt-hole list offered the library's through hole in place of the tapped ones, and that the cut used it.

Edge cases are mostly about the library. The library name is compared as Access text, and a trailing blank is ignored. That is why "Standard" must match in both the library test and the schematic insert. The step argument can be given while the other dimensions are empty strings, and the dialog must not trip on those. The frmMirrorCopy test with no footprint stays as it is. Only its summary changes: the empty list now comes from having no footprint, not from an unreadable library.

What the tests pin down, then, has three parts. The no-library warning text stays the same. A concrete groove choice returns its dash number and inner diameter from the shipped data. A schematic-inserted mirrored D03 produces a through bolt hole carrying the mirrored OEM name.